In the CoverFlow page, the z-order of the covers drifts over time. Each hover pushes the stacking values lower, and nothing ever restores them, so a long session behaves differently from a fresh one. Every hover should stack the covers from the same fixed top value. The covers should also be loaded and laid out as soon as the page is constructed, without waiting for the first hover.

Right now iMaxZIndex starts at 300, and the hover handler decrements it once for each cover it places. It is never set back, so every hover lowers the whole z-index range by up to the number of covers. The existing comment admits this. After enough hovers the values drift far from where they started. Relative order within a single hover still holds, but the values eventually fall below whatever else sits in the canvas at a fixed z-index, and the layout stops being reproducible. I want 300 as a named constant. The handler resets iMaxZIndex to it right after calling resetAll, so each pass counts down from the same top value, and I'll update the comment to match. Resetting in the handler is simpler than clamping or recomputing per cover.

Separately, the constructor only wires events, so the covers probably get built and positioned on first interaction. I'll call loadCovers and then resetAll at the end of the constructor. I still need to check that resetAll is fine being called again on hover and does not attach its handlers twice, because it mentions attaching them on the first call. A test should hover repeatedly and assert that the leftmost enlarged cover always gets 300.